The suffix-function code that builds list results for scripts is full of redundant casts. Every value put into a `ListValue` is cast to `Structure` first, and some `ToString()` calls first cast their argument to `object`. These casts add noise and make the list-building code harder to read and review. The result lists should be built without them. Element order, element types and returned values must stay exactly the same, because scripts read these lists by position.

In this file, two places build a `ListValue` by hand. One returns four scalar values plus a `StringValue` holding `why ?? ""`. It picks each value from `asdIk` when `why` is null and from `pi` otherwise. The other returns the ordered AMC status list built from `amcMode`, the fields of `amc`, `amcFinal` and `amcLimitedTicks`. Every `Add` call wraps its argument in `(Structure)`. `ScalarValue.Create`, `new StringValue` and `new BooleanValue` probably already produce `Structure` subtypes, so the cast only widens the type and has no effect at runtime. It is a leftover that hurts readability.

My fix is to delete the casts and keep every expression and every `Add` in the same order. The comment saying scripts read these values by position is the real constraint, so I change nothing about what is added or in what sequence. One thing I still need to check is `ListValue.Add`. If it is overloaded, removing an upcast could make the compiler pick a different overload. I expect it takes a single `Structure`-compatible parameter, but the build will show whether it does.

The same cleanup applies elsewhere in the project. One list already built with `kbMsg` has the same casts, and several `((object)x).ToString()` calls can become plain `x.ToString()`. A test should call each affected suffix and check that the list length, the element types and the element values at each position are unchanged. That includes the `why` branch choosing between `asdIk` and `pi`.